The offline download for a company should bring everything the app needs to work without a connection: the certificate, its password, the CAFs, the ticket logo and the company's own print designs stored under DesignDEV. Today the designs do not arrive in Config/IMP/Design when the blob addresses carry the storage account in their path, and the download still reports success. The result is that documents print with the wrong layout, with nothing to warn anyone. The designs should be downloaded with their content intact.

The download loop in FenlaNix turns each blob's Uri.AbsolutePath into a blob name by replacing "/" + RutOwner + "/" with an empty string. That works for "/<RutOwner>/DesignDEV/a.xml", but not when the path starts with an account segment, "/<account>/<RutOwner>/DesignDEV/a.xml". There the replace glues the account onto the rest and drops the slash between them, so GetBlob gets a name that does not exist. The exception is caught per blob, and the method still returns true even if every blob failed. So the designs go missing without any error. Replace would also cut any later "/<RutOwner>/" inside the name itself.

I'd rather take everything after the first "/<RutOwner>/". That means IndexOf plus Substring, skipping RutOwner.Length + 2 characters for the two slashes. This covers both path shapes and leaves the rest of the name alone. Adding special handling for the account segment would tie the code to one URL layout. Finding the container segment works whatever comes before it. If the container segment were ever missing, IndexOf would return -1 and the name would come out wrong rather than throw. That probably cannot happen for blobs listed from the RutOwner container, but it is worth a look.

For the test, Sembrar should also store "DesignDEV/Carta.html" with known content. ModoOffline_DescargaCertificadoClaveYCaf should then check that Config/IMP/Design/Carta.html holds exactly that text. Checking the content, not just that the file exists, confirms the right blob was fetched by its stripped name. I'll update the comments on Sembrar and the test so they mention the designs.